In the expression builder, the Coil, MOVE and CONVERT cases each put their result into a temporary local and then return that local straight away. This is needless noise that makes the switch harder to scan. Each case should return its expression directly, with behaviour left unchanged.

Right now the Coil case calls GetInputExpression for the "in" pin, stores the result in a nullable string, and then returns it with a "TRUE" fallback. MOVE and CONVERT each declare an operand variable from GetPinExpr("in") ?? GetPinExpr("in1") ?? "?" and return it on the next line. None of these locals is used for anything else, so I can fold each one into its return statement. The evaluation order and the fallbacks stay the same: Coil still falls back to "TRUE", and the other two still try "in", then "in1", then "?".

I'm keeping MOVE and CONVERT as separate cases rather than merging them into shared labels. That keeps the change a pure cleanup and leaves room for the two to diverge later. I'm also keeping the braces around each case so they match the rest of the switch. Nothing outside these cases needs to change. The existing tests for coil with and without an input, and for MOVE/CONVERT with only "in1" or no input at all, should keep passing as they are.